The gang fight's activity hall still has gaps in how it reports a gang's standing. A member's donation to the gang should count toward the gang's weekly activity, and therefore toward its place in the qualifier ranking. When the qualifier is open, the pre-fight panel should show the current day's time in its end-time field rather than stale or missing text. The scout's refusal outside the open hours should be checked where the activity's time is actually set up. This lets players see accurate rankings and accurate times, and keeps the tests honest about both.

The qualifier test (job 104) currently creates a gang, gives it a lead, reads the score from `Lead`, opens activity 41 and checks that the fight rank lists the gang with that score. It never makes a donation, so nothing shows whether a donation's contribution reaches `WeekActivity`. It also opens the panel at whatever real time the test runs. The `ExtroInfo/Labels/EndTimeValue` label is never checked in the qualifier's own time window, which is the only window where it is supposed to show the live time.

I want the test to expect the score to be the lead plus the gang's share from one donation, `constant7[0]` of the `gang_donate_1` constant. To make the donation possible it first resets the role's `GangDonateDay` to `DateTime.MinValue`, under the server game lock, so a same-day donation limit does not block it. It then gives the hero `constant7[3]` money and calls `ReqGiveMoney(1)`. It waits until `MyGangDetail.WeekActivity` equals that sum and only then opens the ranking, so `TotalScore1` is compared against the new total. The code that adds a donation to the gang's weekly activity probably lives in the server's donation handling and still needs checking there. I read the constant's indices from how the test uses them. It is worth confirming they really are the activity amount and the cost.

For the panel, I would rather not depend on the wall clock. I take row 41's `singleActTime` and `singleEndTime`, widen them to 00:00:00–23:59:59, open the activity, and expect the label to read text 3089 formatted with today's month and day and "00" and "15". The original strings go back in a `finally`, because the reference row is shared configuration and a failed assertion must not leak the widened window into later tests. Near midnight, `DateTime.Today` could roll over between opening the panel and checking it. That risk is small and I accept it.

The second part moves the out-of-time check. The test around activity 48 already saves the row's times and widens them. I now set its end to 00:00:00 first, so the window is empty. I talk to the scout (302253), press the 90000 function button, and expect message 300010. Then I widen the end to 23:59:59 and go on as before. The later test loses the same four steps. The refusal belongs next to the setup that deliberately closes the window, instead of relying on the other test's time variable happening to be out of range. That test now starts straight from the scout conversation inside its window. I should check that nothing later in it depended on the first refusal.

The tests should pin down four things. A donation raises `WeekActivity` by exactly the configured amount, and the ranking shows that total. The pre-fight panel shows the formatted time while the activity is open. The scout refuses with 300010 when the window is closed and lets the hero through once it is open. In every case the configuration rows are restored afterwards.